When the list result is filled in, from both the general list result and ExportWMVListResultInfo, the per-kind content lists (MK3, MK2, BWC and, for the general result, MK4) can end up null without any error if the list helper does not hand back exactly a List<ContentsDetailInfoW>. Callers then see missing content even though data exists. The lists should be passed through with their type checked at compile time, so a type mismatch shows up as a build error rather than as silently empty results.

Today both ToListResultInfo overloads call getContentsDataForListResult once for each ConvKind (VPUmk3, VPUav, BWC, and VPUmk4 only in the non-WMV overload). They then apply "as List<ContentsDetailInfoW>" to the result before assigning it to resInfo. The helper probably returns a broader type than the list. The `as` operator turns any runtime type mismatch into null. So if the helper ever builds a different collection type, the contentsDataList fields quietly become null, and the failure shows up far away in whoever reads the result.

The fix I prefer is to make getContentsDataForListResult declare List<ContentsDetailInfoW> as its return type and drop the casts, so the assignments compile directly. A hard cast would at least fail loudly at runtime. Still, a checked return type moves the failure to the compiler and documents what the helper yields. I need to change the helper's signature and body to match. I also need to look for any other callers that rely on the looser return type, because they may need adjusting. The same goes for the resInfo fields, which should already be typed as List<ContentsDetailInfoW> for the direct assignment to compile.

One edge case matters: a ConvKind with no stored entries. I want to confirm what the helper returns there, and whether callers expect an empty list or null. A test should fill the holder with entries for each kind and call both overloads. It should then assert that each contentsDataList field is non-null and holds exactly the entries for its ConvKind. It should also cover the case where a kind has no entries.